Inside the Pelvedor namespace, references to Android.Graphics types (Color, TypefaceStyle) can resolve to the wrong thing or fail to compile when a project-level name collides with "Android". These references should always mean the platform's graphics types so the cell styling code keeps building and behaving as before.

In this cell code, the title is set to bold with Android.Graphics.TypefaceStyle.Bold, and the two cell background colours are read from Style.Colors into variables of type Android.Graphics.Color. Because these lines sit inside namespace Pelvedor, C# looks up the leading "Android" from the innermost scope outward. A Pelvedor-level name called Android, with a Graphics member, is probably coming into play and would win before the root namespace is reached. Renaming the colliding name or adding a using alias per file would also work, but prefixing global:: is a mechanical, local fix that can be applied consistently across every affected file, including the file-level using directives elsewhere.

The runtime behaviour must not change. The same colours are picked for the info strip and the title is still bold. Other unqualified Android.* references, such as Android.OS and Android.Webkit in sibling files, still need a look in case the same lookup issue affects them. The main check is a clean build. A test can confirm that the title typeface is still bold and that the background colour chosen by the more-opaque rule is the same.